When the mount driver is not installed, unloading the mount module calls the native destructor on an instance the constructor has already destroyed. That is a double destroy at shutdown and can crash or corrupt native state. Dispose should release the native instance exactly once.

The MountManager constructor destroys the native instance and returns early when the driver is absent. In that case MountDriverIsPresent reads false, but self still holds the old pointer. Dispose unconditionally dispatches _mountManagerWraper.Destructor(self), so without a driver the same handle is destroyed twice. The simplest guard is the flag the constructor already leaves behind, m_driver_is_present. I skip the destructor when it is false. I could clear self to null in the constructor and test for that, but the flag already describes the state. I also keep DeInitializeMount and the logging unconditional, so module teardown still runs either way. I update the constructor's doc comment to say Dispose will not destroy self again.

Other dialogs in the project are being disposed explicitly after use, and that is separate cleanup. A test should construct MountManager with no driver present, call Dispose, and check that Destructor is never invoked while DeInitializeMount still is. A second test should confirm Destructor runs once when the driver is present.